Reward views refer to the same reward kinds under many different enum member names: GetResouce, Resource and Item for resources, and GetItem, ItemPack, Item2 and ItemsAdd for items. This view still uses the old names. Every view should use one consistent set of reward-type names, so that resource and item rewards resolve the same way in every screen.

This view's switch on reward.Type sends RewardEventType.GetResouce to the resource-template branch. That branch calls Templates.GetResouceTemplate with Param1 and fills in the title, icon and description. GetItem goes to the item-template branch. Other views name the same two cases differently, so the enum is being settled on one set of names. Resources become Property, as the adventure reward views and the trade views now use. Items become Item, as the activity and prompt views now use.

The fix is only a rename: GetResouce becomes Property and GetItem becomes Item. Both branch bodies stay exactly as they are. Because the enum is shared, the old identifiers probably no longer compile once it changes, so every switch that uses them has to move at the same time. I also need to check that nothing in this view still falls into the unmatched-type path. A test should pin down that a Property reward shows the resource name and icon, and that an Item reward shows the item template's name and icon.